Deleting a record is refused with "No permission to delete the record!" when the account-year check returns 'OK', which is exactly the case that should succeed. Deletion should proceed only when that check returns 'OK' and be refused in every other case, so that permitted users are not blocked.

The delete path runs a query against V_AccountYear for the updating user and the record's creator. The CASE yields 'OK' when the current date falls between FromDate and ToDate or the year is active, and a null varchar otherwise. The guard then throws when the table is null, has no rows, or its first cell equals "OK". That last test is backwards: a permitted user is refused. A null cell becomes an empty string through ToString(), so the refusal case is the one that gets through. I'm flipping the comparison to != "OK" and leaving the null and empty-table branches as they are, since both should still refuse.

The same inverted equality appears in many sibling model files, using "OK", "1" or "True" as the success value. Those get the same one-character fix, and the remaining ones probably need a look too. Tests should cover three cases: an 'OK' row lets the delete go through, a null cell throws the permission message, and an empty result also throws.